Clicking the reversible swap object updates the bag at once: the new items show up and the required ones vanish while the forward animation is still playing. The swap should take effect only once the animation finishes, so the bag matches what the player sees.

When the required item is selected (or none is needed), the unused branch of OperationAnimaion2 first loops over m_GetItemNames calling wb.GetItem and over m_DeleteItemNames calling wb.DeleteItem. Only then does it show m_BeforeShowAnimImage, call m_Tweener.PlayForward and play m_StartSound. So the inventory change runs ahead of the visual. I will take those two loops out of the click path and run the same give and delete calls when the forward tween completes. I will keep the image, the tween and the sound on the click. I will also update the header comment to say that completion now does the swap.

The edge case is a second click while the tween is still running. The used branch would then reverse a swap that has not happened, and the give could still arrive late. That branch and the completion hook need a check so a forward completion only fires on forward play. The test should select M3Crowbar, click Anim2, wait past the tween, and assert the bag is exactly M3Crowbar and M4Redliquid. It should then click again and assert M4Gem1 is back and M4Redliquid is gone.